The sheet business classes for these declarations each name their hooks differently. One uses BindSheetData, another BindDataOnLoad; there are HandleCellChange and OnCellChange, ValidateSheet and ValidateSheetData, and export hooks such as ConvertXmlFlagsToBoolean, NormalizeXmlFlags and ExportToXmlNode. The code that drives a declaration expects one fixed set of names: AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0 and ExportXML_0, with higher suffixes for further steps. Because these classes do not follow that set, their binding, cell-change, click, validation and export logic may be skipped or mismatched. These classes should follow the shared names so the hooks are invoked reliably. Their behaviour should stay the same.

In this class the public hooks carry descriptive names. BindSheetData fills the sheet when it loads. HandleCellChange reacts to edits using iRow and iCol. HandleButtonClick handles clicks using idxRow and idxCol. ValidateSheetData does the checking and receives the levelWarning dictionary. A wrapper calls ValidateSheetData and always returns true, because the result is shown only through cell colours and the tab colour. ConvertXmlFlagsToBoolean in the Export region takes the period info and an XmlNode. None of these names match the convention the other sheet classes are moving to.

The host code probably finds or calls these hooks through a fixed naming scheme rather than through a typed interface. The names are not part of any shared contract, so each class has drifted on its own. I need to check how the host resolves them. Whether it uses reflection by name or direct calls, this class has to expose exactly AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0 and ExportXML_0. The signatures stay as they are. The sibling classes use the same names, and one of them numbers several validators as Validate_0, Validate_1 and Validate_2. So the suffix is an ordinal within a hook kind, and this class only needs _0 for each kind.

I am renaming rather than adding thin alias methods under the new names. Aliases would leave two entry points per hook. A name-based lookup could then hit either one, and the old names would keep spreading. I am also not introducing an interface here. That would touch every sheet class and the host at once, while the host already works by convention. Renaming keeps the bodies untouched, so behaviour cannot drift.

The main risk is internal call sites. The validation wrapper calls ValidateSheetData by name, and that call has to point at Validate_0 or the build breaks. Any other caller of the old names needs a look, in the host, in tests, or in other sheet classes, and must be updated too. The XML doc comments above the methods can stay, since they describe behaviour and not names. The signatures must stay exactly as they are, with long iRow/iCol for cell changes and int idxRow/idxCol for clicks. Changing a parameter type would break any host that matches on signature as well as name.

A test should resolve each of the five names on this class with the expected parameter types and confirm that each one exists and is public. It should also confirm that none of the old names remain. Beyond that, the validation wrapper should still return true, and the cell and tab colouring after Validate_0 should be the same as before. ExportXML_0 should produce the same XML node content that ConvertXmlFlagsToBoolean produced for the same input.